The CAttributeComputation partial class does not build. Several of its source files each declare their own static Attribute_const table, and one of them also fills that table with entries. The class also carries using directives that are never used and a few places where the value types do not line up. Separately, the "cond" unit-computation routine for analog input block 1's UNIT2 output unit is dead weight. I want the class to compile cleanly with one clear owner for the attribute descriptor table and the existing unit computations behaving as they do now.

CAttributeComputation is split across many partial files. Several of them each declare `internal static readonly tAttribute_const[] Attribute_const`. Some leave it uninitialised, one sizes it to `attrIdx_MAX`, and one builds a literal table whose entries bind their callbacks through `typeof(CAttributeComputation).GetMethod("…")` by name. In a partial class these are all the same member declared more than once, which is a duplicate-definition error, so nothing else in the class can build until that is fixed. The doc comments on these copies agree that the table is indexed by eAttributeIdx, which does not show which one counts.

I will not keep one copy and rename the others. Instead I take the field out of every partial file in this class, along with the log field and the literal table, so the descriptor table has a single owner. One copy is already spelled `DeviceDriver.Types.tAttribute_const`, which suggests the shared table probably belongs beside the types. That home still needs a look to confirm that `Attribute_const[...]`, as used here, still resolves to it.

In this file, the block 1 UNIT2 `_cond` routine reads `PARAM11_OUT_SCALE3_UNITS_INDEX`, pulls the substitution list through `GetTLOAttributeId(1396, 8)`, calls its StartCompute when that entry is not null, and writes the new unit back. Its comment says callers in this file pass false for `informObserver`. I plan to delete it, but first I must search the project for any direct call and for any `GetMethod` string naming it. A reflection lookup on a missing name returns null rather than failing to compile, so a stale string would quietly turn a callback into null. The other partial files also need their unused using directives removed. The simulate/XD scale conversions need an `IAttrValueSingleValueBase` cast before `GetValueAnyType()`, and the temperature unit read needs an explicit `eUnitCodeValue` cast from the `CAttrValueEnum2` value.

Tests should pin down several things. The class builds with exactly one Attribute_const. Every remaining `StartCompute` lookup still guards against null. The UNIT1/UNIT2 computations for block 0 and the block 2 unit conversions still produce the same stored unit and converted values as before. A reflection-bound callback whose method name no longer exists should be caught by a check that no table entry resolves to null where a name was given.